The web-service client code around the WszystkoPL information service is cluttered with explicit casts to ClientBase before calling Close on a client that already exposes it. The noise hides intent and makes these blocks harder to maintain. Behaviour must stay exactly the same.

In both cleanup blocks the code already reads service.State and calls service.Abort() directly on the variable. That means its declared type is probably the generated client, which derives from ClientBase of IService. The else branch still casts to System.ServiceModel.ClientBase before calling Close(), and that cast does nothing except add noise. I will call Close() on the variable directly. The first block keeps its null-conditional call, so a null service is still skipped. The second block already dereferences service for State without a null check, so I leave its null handling as it is.

This belongs to a wider tidy-up of the assembly that drops redundant casts and needless temporaries elsewhere. It is not a behavioural change. I still need to confirm the declared type of service, because if it were IService the calls would not compile. A test should check that a faulted client is aborted and a healthy one is closed, and that a null service in the first block raises nothing.